Two menu tests fake the return from a level by setting the static flags `sv_goToLvl` or `sv_goToMenu` and then loading the menu directly. The real path from a level to the menu never runs, so a regression there would go unnoticed. The tests should reach the menu the way a player does: from inside a level.

Right now `ReturningToTheMenuOpensThePageTheLevelOrShipSelectAskedFor` sets `StaticVariables.sv_goToLvl = true` and calls `Menu()`. The daily-bonus test does the same with `sv_goToMenu`. Both tests then check the pages that are up, the visible level icons and the daily bonus page. Because they write the flags themselves, they assume `GameManager`'s exit paths set those flags and load the menu scene. Nothing checks that.

Instead, I'll start a level with `Level(2)` and call `GameManager.Instance.GoToLevelSelect()` or `GoToMenu()`. Then I run `Scenes.Run(0.5f)` so the scene change finishes before the assertions. The 0.5 s is probably enough for the transition; I still need to confirm what delay the GameManager uses. The existing assertions stay as they are. They include the check that `sv_goToLvl` is cleared afterwards, and the 3 s wait before the daily bonus appears, once per day across the two visits. They now pin down the end-to-end behaviour: the flag is set by the real exit, the menu consumes it, and it is reset.